Callers checking whether a feature is unlocked must cast the function-open enum to int every time they call `RoleDataCenter.IsFunctionOpened`. This is noisy and lets mismatched integers slip through. Callers should be able to pass the `FunctionOpenDefine` value directly, with the same unlock behaviour as before.

In `MaterialOriginListItem`, the branches for "City/UILimitRecruitPanel" and "City/OperationLimitGodHeroPanel" call `RoleDataCenter.IsFunctionOpened((int)FunctionOpenDefine.LIMIT_RECRUIT)` and `(int)FunctionOpenDefine.NEWLIMIT_RECRUIT`. Each then also checks `OperationActivityDataCenter.IsActivityOpen` before opening the panel. The explicit cast exists because `IsFunctionOpened` takes an int. Any int is accepted, so nothing stops a caller from passing a value that is not a function-open id.

I'm changing `IsFunctionOpened` in `RoleDataCenter` to take `FunctionOpenDefine` directly. Adding an overload next to the int version would leave two ways to call it, and the cast would survive in old code. Here I only drop the casts. The activity checks and the panel-opening logic stay as they are. Other call sites across the project probably need the same edit, and any caller passing a raw int from data will need a conversion at its end. A test should show that passing each enum value gives the same result as the old int call did for the same feature.